The NFT asset-type sets in Constants still use standards from an older AssetType: Erc721, Erc1155, Polygon721, Polygon1155, EthereumFair721, StargateLPPool and StargateLPChain. The code is moving to the asset service's AssetType, which has only ERC721 and ERC1155 and no Stargate LP standards. Update these sets so they build against that type.

Right now NftAssetTypes holds five members: Erc721, Erc1155, Polygon721, Polygon1155 and EthereumFair721. UnsupportedNftAssetTypes holds StargateLPPool and StargateLPChain. Once AssetType refers to the asset service's enum, these names stop resolving. That enum spells the standards ERC721 and ERC1155 and has no chain-specific variants and no Stargate LP entries. So NftAssetTypes shrinks to ERC721 and ERC1155, and UnsupportedNftAssetTypes becomes an empty set. I'm keeping the empty set, with a comment saying why it's empty, rather than deleting it, because callers probably still check membership against it. An empty set means they just never match, so they keep working without edits.

Other files need to change too. The using or import for the new AssetType has to change, and any code that switched on the Polygon, Fair or Stargate values will break and needs a look. Tests should pin down that ERC721 and ERC1155 count as NFTs and that UnsupportedNftAssetTypes is empty.